When an effect applies to several targets, every target ends up sharing the same action objects. Each target's setup overwrites the previous one, so the sides (action type and context) belong to whichever target was set up last. Each target should get its own correctly set-up actions.

Right now, the loop over effects calls Setup(type, context) directly on the effect's own fightActions and then adds those same instances to the result. Setup overwrites fightActionType and actionContext on the object. When this method runs for a second target, it rewrites the objects already handed out for the first one. I want to set up a copy per target instead. The base class can give a shallow MemberwiseClone through a virtual Copy, and I'll build a per-call list of copies, set those up, and add them to the result.

A shallow clone isn't enough when an action holds nested actions that Setup also touches. ComboActionsContainerAction is one such case, and it needs an override that rebuilds each HitFightActionContainer and copies its inner actions. Other container-style actions probably need the same check. A test should apply one effect to two targets and assert that each returned action, including the nested combo actions, keeps its own type and context and is not the effect's original instance.